In the DCOM proxy code, local variables that hold archive time counters have names like firstTimeStamp, lastTimeStamp, UhrAlarmvon and timeStampOfStartAlarm. Arrays of AppDataField are named names. These names are misleading or in German. Readers then confuse counters with timestamps, so the variables need accurate, consistent English names. Behaviour must not change.

In the first/last timestamp methods, archiveBase.GetFirstTimeCounter and GetLastTimeCounter hand back a ulong counter. That counter only becomes a time after it goes through archiveBase.GetTimeStamp and Converter.Convert. Yet the local is called firstTimeStamp or lastTimeStamp, so it reads as if it already were the timestamp, right beside the DateTime out parameter timeStamp. I'll rename them firstTimeCounter and lastTimeCounter to match what the API returns. I keep the logic exactly as it is: timeStamp starts at DateTime.MaxValue (first) or DateTime.MinValue (last), and true is returned only on MoveResult_OK.

The same confusion appears in the alarm code, where GetAlarmTime fills UhrAlarmvon/UhrAlarmbis in one place and timeStampOfStartAlarm/timeStampOfEndAlarm in another. I'll use counterOfStartAlarm and counterOfEndAlarm in both for consistency. The field-building loops build arrays named names that actually hold AppDataField objects, so appDataFields fits better. These are purely local renames, so no public signature moves. Existing tests should pass unchanged, and nothing new needs pinning down beyond a clean build.